Local variable names in the OLED procedure pages are leftovers that mislead readers. Examples are `tmpListView` on the parts page, and `headerDe` and `forward7` on the step pages. The names should describe what each control is, so the pages read clearly and consistently. Behaviour and layout must not change.

In this page, the list of part names is held in `tmpListView`. The "tmp" prefix suggests a throwaway, but the variable is the page's main list. It gets the `ItemTapped` handler that looks up the definition by `Array.IndexOf(strWords, e.Item)`, and it sits in the StackLayout between the title and the images. I'm renaming it to `listView`, which is what it is.

This is a local rename in three places: the declaration, the handler hookup, and the `Children` list. I have to catch all three or the file won't compile. The same cleanup belongs on the sibling pages. The other word-list page has its own `tmpListView`. The step pages use `headerDe` and `forward7`, which become `header` and `scrollView`, and the "end of forward7" comments should follow the new names. I'm only renaming, so there is no new test to write. A build plus a quick tap through each page should confirm that the order, spacing and tap alerts are unchanged.